The special control keeps the applicant ID, client address and form ID in static fields, so every user and browser session shares them. Concurrent users can overwrite each other's applicant data. Each user's values need to be kept separate, per session.

Right now kerelmezoID, Ugyfel_Cim and EllformaIDD are private static fields of the control class. In ASP.NET a static field belongs to the AppDomain, not to a request or a user, so two people working in this control at once share one copy. Whichever request writes last wins, and the other user may then act on the wrong applicant or address. These values have to survive postbacks, which is probably why they were made static. Instance fields would not survive a postback. The storage has to live outside the page instance.

I'm turning the three fields into private instance properties with the same names, backed by Session. That way the existing reads and writes in the class keep compiling unchanged. ViewState would also work, and TempID next to them suggests a page-level store. But Session keeps the values tied to the user even if they are set in one flow and read later. The keys carry an EgyFoJov prefix to avoid clashing with other controls. Missing values fall back to "" and 0, matching the old initial values.

A test should run two sessions at once and check that setting kerelmezoID in one does not show up in the other. It should also check the defaults on a fresh session.